Scenes built by the host program are still missing pieces the game expects. No world scene has the game's Interface object. A door can be built with its details, but nothing gives it the trigger the player steps into or the completed line it draws when it finishes. As a result, door and interface behaviour cannot be exercised in these host scenes, whether started normally or alone with --scene. Every world scene should get the interface the way the real game has it. Scene authors need a simple way to give a door its trigger and its hidden completed line, positioned in world space.

Today WorldBasics builds the persistent objects, the Initializer, the main camera and the overlay canvas with `SaveIndicador` and `fondo_opaco`, then `Controlador` and `SelectorColoresBase`. Door builds the door with its details, `BackPuerta` and the optional global and final decorations. It builds nothing for the trigger the player enters, and nothing fills the door's `contenedor_indicadores`. Scenes that rely on PuertaGlobal reacting to the player, or on the door drawing its completed line, therefore have nothing to work with.

For the interface, I will call `Interface()` from play/Interface.cs inside WorldBasics, right after the canvas and before `Controlador`. Every scene type needs it, so one call in the shared setup is better than repeating it in each scene builder. I am keeping it ahead of `Controlador` because other components probably look it up when they wake. I still need to check which ones do, to be sure the order is right.

For the trigger, I will add a helper that makes `PuertaTrigger` a child of the door and then sets its world `position`, not its local one. That way callers give coordinates in the same space as blocks and stop points. It gets a trigger BoxCollider2D at the default 1x1 size and a `Dinamico` child holding `Front`, `Back` and a `Trail` with a TrailRenderer. I am adding the PuertaTrigger component only after those children exist, since it probably looks them up on Awake. Its `onda` is loaded from `Prefabs/Onda`, the same prefab OverworldPieces already loads. If that prefab were missing, the `as GameObject` cast would quietly yield null, so a test should check for that.

For the line, I will add a helper that puts `LineaCompleta` under the door, with a LineRenderer, and a `Puntos` child holding one drawn sprite per point, each at its world position. The diamond `Rombo` goes under the last point. The object starts inactive because it stays hidden until the door draws it, and the helper assigns it to `door.contenedor_indicadores` so callers don't have to. I am not filling the LineRenderer's positions here. The point sprites carry the geometry, and PuertaGlobal probably reads them from there, though I should confirm that. One edge case matters: with zero points, the last-point variable stays null and `Rombo` would be created at the root. Callers must pass at least one point, and I will say so in the header.

Beyond this file, the scene builders that have doors, like the level and overworld scenes, need to call these helpers. The header comment needs entries for both helpers and the mention of `Interface`. The `Prefabs/Onda` registration has to stay in place, since both the trigger and OverworldPieces depend on it.

Tests should pin down several things. In any WorldBasics scene, the interface should exist between the canvas and `Controlador`. The trigger should be parented to the door, sit at the requested world position, have its collider set as a trigger, have a non-null `onda`, and have `Dinamico` with its three children. The line should be inactive, be the door's `contenedor_indicadores`, have as many `Puntos` children as points passed, each at its world position, and have `Rombo` under the last one.